The kind parser in the F* front end is hard to read and maintain. Its helper parser classes have opaque names like bfg, bfh, bfk and bfn, and the union-case helpers are named bjq through bjx. Nobody can tell from a call site what a given class parses. Give these helpers names that say what each one parses or builds, so the kind1 alternatives and union-case parsing can be read and reviewed. Parsing behaviour must not change at all.

Right now kind1 builds kindFromConOrTypar from three alternatives. The first is bfg, which calls baseKind. The second is bfh, which reads a tvar and binds it into TconIdentFollow(s). The third is DconIdentParser feeding DconIdentFollow(s). The Tcon chain underneath uses bfi (Lexer.rhs), bfj (COLON_COLON), bfk (kind1), bfl (RRARROW), bfm (kind) and bfn, which builds Kind_tcon from tv, k1 and k2. None of those names describe the job, while neighbours like DconIdentParser and ArrowTypeParser already do. So I'll follow that existing convention and not invent a different scheme. That gives BaseKindParser and TconTvarParser here, Tcon-prefixed names for the rest of the chain, and Union-prefixed names for bjq…bjx.

This is a pure rename, and the only risk is a missed reference. These classes are partial or split across files. The uses in TconIdentFollow/TconKindFollow and their doc comments need updating too, and so does UnionCaseRangeFollow constructing the builder. Both halves of each partial class must get the same new name. The combinator order and the captured state s stay exactly the same, so the comment about the follows seeing kind1's entry state still holds. A build that succeeds is the main check. Existing parser tests on tcon kinds ('a::k => k), dcon kinds and union cases with and without a leading bar should still pass unchanged.